In CameraSelectLevel's BuidBind factory, the local variable is named cameraShoot, apparently carried over from the shooting camera's code. That misleads anyone reading it. The name should describe the component actually fetched or added, with behaviour unchanged.

BuidBind looks for an existing CameraSelectLevel on the GameObject and returns it if one is present. Otherwise it adds the component, calls Init, and returns the new one. The logic is fine. Only the local name cameraShoot is wrong: it suggests a shoot camera, which makes the method look copied and possibly buggy. The same kind of leftover naming shows up elsewhere in this cleanup, such as desert in the ShakeCamera and CameraWin binders, as1 in the sound NoiseSuppression methods, and shoot in CameraManageer.CreateCameraWin.

I'll rename the local to cameraSelectLevel so it matches the type. I'm leaving the misspelled method name BuidBind alone, because callers probably depend on it and renaming it would be a wider, API-level change that needs its own look. Since this is a rename of a method-local only, the early-return path, the Init call and the returned instance all stay as they are. No new test is needed beyond confirming the project compiles and that repeated binds still return the existing component.